The store info popup code is hard to read in a few spots. The variable holding an aircraft's grade (how many stars light up) has a meaningless name, `idx1`. It sits right beside the real index `idx`, so it is easy to mix the two up. Two of the accuracy label assignments also end in a stray double semicolon. I'd like these cleaned up so the star logic reads clearly and the file looks tidy, with no change to what players see. Similar tidy-ups are happening in neighbouring UI scripts.

In the popup setup, `TableMgr.fighter[idx].Grade` goes into a local called `idx1`. The loop over `p_Grande` then lights stars while `i < idx1`. The name suggests a second index, but the value is a star count, and right beside `idx` it invites a misread. The comment above the loop already talks about "Grade". Renaming the local to `grade` makes the comparison match the comment. The `b_Accuracy` and `r_Accuracy` lines each end in `; ;`, an empty statement that does nothing but looks like a typo.

I'm keeping this to a pure rename and punctuation fix. I could fold `TableMgr.fighter[idx]` into a local, or pull the star loop into a helper. That would touch many more lines and mix behaviour-neutral cleanup with restructuring. The comparison stays `i < grade` exactly. A grade of 3 with five stars still lights the first three, and a grade beyond `p_Grande.Length` still lights them all. The `b_Bomb` formatting, where `BombLoad` is pre-stringified so the shared `format` can't apply n0 to it, is left as is. This pass isn't about changing output.

The rename is local to this method, so nothing else refers to `idx1`. I only need to check the method compiles and no other `idx1` use exists further down. The same kind of tidying goes into the sibling scripts, such as the `idx2` and `_O` renames and dropping redundant casts in the plane popup. Each of those should stay equally behaviour-neutral. A test should pin down the star sprites for grades of 0, a mid value, and one above the array length, and check that the accuracy labels still read the same n0-formatted values.